Many enums in the device IO code, and in enums elsewhere in the project, carry a comment above a group of extra members that says they are "members the callers name that the first commit lacks". That wording leans on repository history that a reader of the source cannot see or act on, and it reads awkwardly. Please reword these comments so they describe only what the members are: names that callers use, with either values of their own or the same value where only the spelling differs. The same wording should be used everywhere. No enum member, value or behaviour should change.

Right now, in many enums such as GPOMode, I2CBus, FirmwareExportType, DUTCommandMode and the flags enum that holds Programming and Legacy_Programming, one comment splits the members. It reads "Members the callers name that the first commit lacks", followed by a note in parentheses. Usually the note is "(values of their own)". For I2CBus and the enum holding CustomerVolatile, CustomerNonVolatile and CustomerFlash it is "(the same value where only the spelling differs)". In the flags enum the comment runs onto a second line saying none of the members is combined with another, so they number on from the first free bit.

The problem is only in the prose. "The first commit" points to a moment in history that someone reading the file cannot relate to. It explains nothing about the members that is useful now. The clause order "members the callers name" is also easy to misread as a list of caller names. What the comment should tell a reader is simple: these members exist because callers refer to them, and their values either stand alone or copy a sibling whose spelling differs.

I want to reword the comments in place rather than delete them. The split is still useful when scanning an enum like the NVM/OP_V2/Readonly one or the Si55xx/Auto/Fixed_BSPI_Only one, because it shows where the core members end. I also considered moving the note into XML doc comments on each member. That would add a lot of noise across dozens of members and would change generated documentation, which is more than this needs. So I keep one line per enum and keep the two existing kinds of note. "Values of their own" becomes "Members that callers name, with values of their own." The spelling variant becomes "Members that callers name, with the same value where only the spelling differs."

Some cases need care. The flags enum has the two-line comment, and only its first line needs rewording, to "Members that callers name; none of them is combined with another, so they", so that it still flows into the unchanged "number on from the first free bit." I keep the indentation of every comment exactly as it is, because the files differ: some use three spaces, some tabs, some eight spaces. One file has the comment sitting oddly inside a single-line enum declaration for OutputID. Nothing outside the comments changes. That includes explicit initialisers like Bench = 3, FLASH = 2, CMOS = 2 and AOX = 1 << 6, and the [System.Obsolete] attribute on SettingBySetting. So enum values, member order and serialised names are untouched.

The same sentence appears in other files in the IO, Misc, PyDesign, FrequencyPlan, Data and Si533x namespaces, sometimes more than once per file. All of them need the same edit so the codebase doesn't end up with two wordings. There are probably a few more files I still need to search for, so I will grep the whole project for the old phrase, in both the "values of their own" and "spelling differs" forms.

Nothing here can be tested at runtime, since only comments change. The useful checks are these: the solution still builds, a search for "first commit lacks" returns nothing afterwards, and each enum's member list and explicit values stay exactly as before. If there is a test that round-trips enum names or values through serialisation, it should still pass, and that confirms no member moved.